When a player buys extra rounds in the store for the handgun, shotgun or grenade launcher, the new ammunition count is not written to the saved preferences. A purchased round count should be saved at once, so the ammunition survives after the game is quit and restarted.

The store window calls AddRounds(10) on the handgun, shotgun or grenade launcher. That changes only the in-memory weapon, so the saved RoundCount value keeps its old number until something else happens to save it, if anything does. I plan to call OptionsStorage.SetRounds right after each AddRounds, with the weapon's name and the sum of Magazine and Rounds. That sum is the total the weapon holds, which is what a stored round count should mean. I'm saving in the store rather than inside AddRounds because AddRounds may also run during play, and persisting on every refill there could have side effects I haven't checked. The same call has to go into all three weapon branches.

The existing level test for the session and store purchase starts with RoundCount_Handgun at 16 and buys rounds. I'll pull the prefs path into a variable. After the game is disposed, the test will read the file and assert that it holds RoundCount_Handgun with 26, which pins down both that the value is saved and that it equals 16 plus 10.